In the level editor, the "Equivalence Mode" button does nothing when clicked, even though its tooltip promises to check equivalence across all worlds in the current mode. Only single-world checks work. Clicking it should scan every world of the current export mode for duplicate or inverted levels and print the results to the console, like the per-world check does. Separately, loading a level's board into the editor fills each cell wrongly, so the board shown does not match the stored data.

The "Equivalence Mode" button is drawn with GUI.Button, but its return value is ignored, so a click does nothing. The world-level button works through CheckEquivalenceWorld. That method writes a header to _consoleContent and calls _tools.CheckEquivalenceWorld(OriginFile). A null result means the file is missing or empty, and an empty array means no duplicates. I want the mode check to report in exactly the same way. Rather than copy that reporting block, I'll pull it out into a helper that takes the result array and a message for the missing case. The world check passes its "File is empty or doesn't exist" text, and the new mode check passes a "No world files found" message built from DefaultOrigin and _exportMode.

The mode check calls _tools.CheckForSameLevelsOnMode(DefaultOrigin, _exportMode). That tools method still needs a look to confirm it exists and has the same contract, returning null when there is nothing to read and an array of descriptions otherwise. The tools side is probably being split into a level reader and a pair comparison so that both paths share them.

While in this file I'm also fixing the board load. It indexes boardData[r] for every column, so each row gets one repeated value taken from the wrong position in the string. The flat string is row-major, so the index should be r times the column count plus c. A test should load a non-uniform board and compare it cell by cell. It should also cover a mode with no world files and one with known duplicates, checking the console text for each.